The dashboard does not fully follow the app's label sets. Its "please wait" label should show the shared common text, and tapping the language button on the dashboard should redraw its labels, such as the filters caption, in Hindi. Users who switch language expect the whole dashboard to change with it, and today coverage of this is missing.

The existing dashboard test builds a session with two schools. It checks the district picker items, the "Total Schools: 2" total, the tiles, and the detailed list a tile opens. It never checks the dashboard's own captions. So the dashboard's "please wait" text, and whether the language toolbar button relabels the page, are unpinned. Probably one or both are wrong in the dashboard code. That code still needs a look to see where Lbl_PleaseWait gets its text and whether the language switch reaches lbl_Filters.

I am extending this test rather than writing a new one, because the TwoSchools setup already lands on the dashboard. First, I assert that Lbl_PleaseWait equals the "common" label, straight after setup. At the end the test sits on the detailed list page, not the dashboard, so I pop navigation back first. Then I tap Btn_Language from the toolbar and assert that lbl_Filters now matches the Hindi "dashboard" label. Comparing against the label source rather than literal strings keeps the test independent of the wording.